Redline in the Mirilix framework is now a type, no longer a namespace. The Mac context-menu code still imports it as a namespace and calls Factory without qualification, so the Mac projects no longer build. This file builds the project-file tree's context menus for a single file cell and for a multi-selection. It needs to compile against the new shape while giving exactly the same menus as now: the same items, icons, separators and commands, in the same order. The fix should match how the other Mac menu files deal with the same break.

This file builds two context menus for the project tree. One is for a single ProjectFileCell, with Open, Open Copy, Save As, Revert or Discard Changes, Checkin, Undo Checkout, Checkout and Properties, each shown according to node and project state. The other is for a multi-selection of tree items, built from whether each view-model command can execute. The menu, every separator and most items come from `Factory.GetContextMenu`, `Factory.GetMenuItem` or `Factory.GetMenuSeparator`. The file reaches `Factory` by importing `Mirilix.Framework.Redline` as an ordinary namespace. At the end, the BBMenu is cast to NativeMenu so the NSMenu can be returned.

The break comes from the framework side. `Mirilix.Framework.Redline` is now a type, so a plain `using` of it is no longer a valid namespace import. Every bare `Factory` in this file then stops resolving. The same import appears in the other Mac menu sources, including the project-files view, the markup menu manager and the search-results table. All of them need the same treatment, and they should be done the same way so nobody wonders why they differ.

I want two directives where there was one. `using static Mirilix.Framework.Redline` keeps the static members and nested types of the new type in scope without qualification. That matters because this file, and probably the others, may depend on names that used to live in that namespace, and I would rather not track down each one. An alias `Redline = Mirilix.Framework.Redline` then lets me write `Redline.Factory` at each call site. I could lean on the static import alone and leave `Factory` bare. But a bare `Factory` imported by `using static` can collide with any other `Factory` reachable from the `Mirilix.Framework.Menu` or `Mac.Common` scopes. If there is such a name it will probably either clash or quietly bind to the wrong one. Qualifying through the alias removes that doubt, and it costs nothing beyond longer lines. Writing the fully qualified name at every call site would also work, but it would drown already long `GetMenuItem` lines.

I need to check a few things. The alias has the same simple name as the type, and it lives at the compilation-unit level. Inside `namespace Mac.Common`, any type or namespace called `Redline` declared in `Mac.Common` would take precedence over it, so I should confirm no such name exists there. `Factory` also has to be a nested type or static member of the Redline type, or `Redline.Factory.GetMenuItem` will not bind. That needs a look at the framework. `Resources` is already used both bare and as `Mirilix.Apple.Resources.Resources`, and the new static import should not make `Resources` ambiguous. A build will tell me.

Behaviour should not move at all. Only the way `Factory` is reached changes. The arguments, the conditions around each item, the lambdas, the separators and their order all stay as they are, as does the final cast to `NativeMenu`. That includes the unconditional separator that the existing comment points out can appear next to the one in the check-in block. This change leaves it alone, and any fix for it belongs in its own change.

For verification, the main check is that every Mac project that pulls in these sources builds cleanly with no ambiguity errors around `Factory` or `Redline`. Beyond that, a test or a manual pass should open both context menus and compare them with current behaviour. For a single file checked out by me while online, it should show Open, Save As, the separators, Checkin, Undo Checkout and Properties where the node is in the repository. For a multi-selection, each command should appear only when it can execute. Item titles, icons and the actions invoked should all match what they are now.